The rule for which media kind belongs to which contents type (music, photo, video, e-book) is written out twice: once in the device service's kind check and once in the drag-and-drop helper. The two copies can drift apart, so a file could be accepted by drag-over yet rejected on the device side. Both should follow one shared rule, with unchanged behaviour.

Today IsOfKind has its own switch. It maps Music, AUDIO, Sound and Ringtone to EMediaType.Music, Photo and PHOTO_ALBUM to Image, Video and VideoBase to Video, EBook to Document, and Playlist to PLAYLIST. For any other contents type it returns true right away. The drag helper's private GetMediaKind has the same table without Playlist, and it returns Unknown by default. I'll move that table into the metadata FileFormat class as a public static next to the extension table, so both callers use it. The drag helper then drops its private copy. IsOfKind keeps Playlist as a special case rather than putting PLAYLIST in the shared table, because the drag page maps Playlist to Unknown and should keep doing so.

The edge to check is the default path. IsOfKind used to return true early. It will now compute (RetrieveFileMediaType(path) & Unknown) == Unknown, which is always true only if Unknown is zero. I still need to check that enum value. A test should cover each contents type against files of each kind, plus an unmapped type, which should still accept any path.